The finished-downloads grid fills its cells by numeric column position (0, 1, 2), so reordering or inserting a column in the designer would quietly put the file type, name or size into the wrong column. Cells should be addressed by the named columns, the way the downloading list already does it.

When a file finishes, the code adds a row to dgvDone and writes three cells by hard-coded index: 0 for the record-type string from StrDict, 1 for the remote filename, and 2 for the size. The size is converted from bytes to mebibytes and formatted with two decimals plus "MB". The file object goes into the row's Tag for later folder lookup. The AddTask code for dgvDownloading already indexes through colIPC.Index, colFileName.Index and so on. Here the bare integers depend entirely on column order.

I'll swap the integers for colFileType.Index, colFileName.Index and colSize.Index. I still need to check that these column fields exist on this form and sit in the intended order, so behaviour stays identical today. The row still comes from Rows.Count - 1 and the Tag assignment doesn't change. A test should confirm each value lands under the matching header, including 5242880 bytes showing as "5.00MB".